The main window tests carry their own copy of the loop that pumps the UI until a condition holds, with a two-minute limit. The shared UI helper already has the same loop, but only with a fixed ten-second limit. I want a single pumping loop in one place, so timeouts stay consistent and can be changed once, while network installs still get their longer wait.

Right now MainWindowTests.Wait runs its own loop. It sets a deadline two minutes ahead, checks done, throws TimeoutException once the deadline passes, calls Ui.Pump, and sleeps 10 ms between rounds. Ui.Until in the helper is the same loop with a hard-coded ten-second deadline. The copy exists only because the main window tests need more time for work that goes over the network. Any fix to the loop, such as a change to the sleep or to the exception, would have to be made twice.

I'll give Ui.Until a seconds parameter that defaults to 10. Existing callers then keep the same limit and need no edits. Wait becomes a one-liner that calls Ui.Until(done, 120), and 120 seconds matches the old two minutes. Done still goes through Wait, so it behaves as before. Other callers of Until are probably fine, but I should check that none of them depend on its signature in some other way. Nothing new needs a test. I'll run the existing suite to confirm the behaviour is unchanged.